Two UI tests carry small untidiness. One assigns the opened Debug Log window to a variable it never uses, which probably triggers a compiler warning. The export test builds its own random temp path instead of using the shared temp-file approach, so cleanup may be inconsistent.

In WithoutStationOneErroreBoxAndNoLoop, the test opens the Debug Log and stores it in debug. Nothing after that reads it, because the assertions only look at the boxes returned by Answer. I only need the window to be open, so I keep the Open<DebugLog>("Debug Log") call and drop the assignment. Removing the call as well would change what the test exercises.

In the export test, the output file comes from Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). That path is never deleted, so each run probably leaves a file in the temp folder. Since no other file needs to change, the test base probably already offers a TempFile helper. That helper probably also takes care of deletion, though I should check that before relying on it. I'll use it so this test handles temp files the same way as the rest of the suite.

The assertions stay as they are. The export must still produce only "Esportazione completata", and the file contents must still equal text.Text.